The user profile popup hard-codes magic numbers. It checks for the ball skin customization type with the literal 1, and it looks up the sand and ice club unlock tiers by the literals 100 and 200. These duplicate values that other code already defines in one place, so the popup can silently drift out of sync if those values change. The popup should refer to the shared definitions instead.

Today the popup walks the equipped items and treats an item as the ball skin when `data.Type.ID == 1`. It then reads `TiersConfigByID[100]` and `TiersConfigByID[200]` to decide whether the sand and ice clubs are unlocked for the user's level. `ClubsManager` already owns these tier IDs as `SAND_TIER_ID` and `ICE_TIER_ID`, and its comment says so, but the constants are private. The ball skin ID has a home in `CustomizationConfigurationTypeStepCell.BALL_SKIN_ID`, which probably needs checking to confirm it equals 1 and is accessible. I make the `ClubsManager` constants public and reference them, rather than adding fresh copies in the popup, because a second copy would bring back the same drift risk.

This is one step in a broader sweep. Elsewhere, the move UDP type byte gets shared through `NetworkEventHandler`, and the slot-type literals in `LuckyShotManager` move to `CustomizationItemSlotType`. Behaviour must not change, so the values have to match exactly. A test, or at least a manual check, should confirm that sand and ice lock and unlock at the same levels as before, and that the ball skin icon still shows on the profile.